The named argument on the fused cell cull, `partial`, reads badly at the call sites. `partial: true` sounds like a partial cull, but the call actually merges fresh results for dirty cells into stored results, using stored planes, light and position. `partial: false` is the full pass. The parameter should be renamed to say what it does, so readers of the reuse path can't misread which cells get re-judged and what verdict survives.

Two call sites pass the same long argument list to `s_cells.CullFused`, differing only in inputs and one trailing named boolean. The per-cell merge path passes the stored `s_crPerCellPlanes`, `s_crCasc`, `s_crPerCellLight` and `s_crPos` with `partial: true`. It then counts `s_crPerCellMerges` and adds `dirtyCount` to `s_crPerCellMergedCells`. The full pass passes `s_cellPlanes`, `s_cascadeSpheres`, `s_cascadeLight` and `position` with `partial: false`. The word "partial" names neither the merge nor the dirty set, and the nearby comment already says "partial merge", which is probably where the confusion starts.

I'll rename the parameter to `mergeDirty`. That says the call merges verdicts for dirty cells, and that false means a complete pass. I considered splitting the method in two or switching to an enum. Either would touch much more code in a hot path with a very long signature. A rename keeps behaviour identical and only changes meaning at the call sites. Because both callers use named arguments, the compiler will catch any call site I miss.

The declaration of `CullFused` in the cells type has to change too, along with any internal uses and doc comments for the old name. I'll probably search for other callers that pass the flag by name. Behaviour shouldn't change at all. Any existing test of merge versus full cull results should still pass unchanged. The main thing to check is that the build succeeds with no callers left on the old name.